The obstacle course test's check that Prop0 has been recycled after the recap is weak. It only asks whether the prop is ahead of the runner, which can be true even if the prop never moved. The test should confirm that the prop really was repositioned forward, so that a broken recycle fails the test.

Right now, once `Controller.IsRecapped ()` returns true, the test checks the level pieces against their starting x positions stored in `pieceX`. For Prop0 it only asserts that its x is greater than `Runner.position.x`. If Prop0 starts ahead of the runner and is never moved, or the runner hasn't yet passed it, that assertion still passes. So it doesn't tell us the prop was recycled at all. The pieces are handled better because they are compared with their own starting positions.

I'll do the same for the prop. While the runner is still idle, before the "wait 0.5" that starts it moving, I'll record Prop0's starting x. After the recap I'll require the prop to be more than 50 units past that starting x. The margin is meant to stand out from small movement or jitter, so only a real forward reposition passes. I'm assuming a recycle moves the prop at least that far; that is worth checking against the level layout. Nothing else in the test has to change.